Under Mono, the memory grid and the timer grid misbehave. Empty rows get added to the bound tables and break the SpeicherName key and the timer checks. A value typed into the new-row line is lost. Row validation never runs, and the Delete key removes rows without asking for confirmation. Both grids should behave under Mono as they already do under .NET.

This form declares DG_speicher as a plain System.Windows.Forms.DataGridView and creates it as one in InitializeComponent. Mono's DataGridView has three problems here. It calls AddNew on the bound table whenever the current cell reaches the new-row line. It never raises RowValidating. Its Delete key skips UserDeletingRow. Patching each form's handlers would duplicate the workarounds across the memory grid and the timer grid. Instead I put them into one DataGridView subclass, DatenGridView, that only changes behaviour when Mono.Runtime is present, so .NET keeps the stock grid. In this file that only means changing the field type and the constructor call for DG_speicher. The existing columns and handlers stay attached as before.

The timer dialog gets the same swap for DG_events. Because the grid now offers each row to UserDeletingRow, the batch countdown in that dialog must reset at 0 instead of 1. Tests should open both dialogs, fetch the grids, and check that no empty rows appear, that a value typed into the new-row line lands in the table, and that delete confirmation is asked.